The web client smoke program stages a mod by posting the action "Install" to the server's mods endpoint. The legacy stage actions are being dropped from the server's staging enum, so this request would no longer name a valid action. The program should post "Add" instead, keeping the smoke run meaningful.

WebClientProgram runs through the server endpoints in order: stop, start, restart, listing mods, then staging a mod with a POST to server + "/mods" whose anonymous body has action = "Install" and projectId = "example". ServerModStageAction is losing Install, Upload, AddSource and AddWorkshopMap. Once that happens, "Install" no longer binds to any enum member, so the stage-mod probe would probably fail at deserialization or hit an unknown-action path instead of reaching the staging logic.

The fix is to send "Add". I'm assuming Add is a surviving member, since it is the natural replacement for a single-project install. Whether it takes the same projectId field is worth a quick check. The other probes stay as they are. I should also search for other callers or tests that still send the removed action names, because any of them would break in the same way. A test should confirm that the stage-mod request with "Add" and a projectId deserializes to a valid action rather than being rejected.